The LoadBest level scripts carry small readability blemishes. The "no record yet" sentinel is written as a bare magic number, one assignment ends in a stray double semicolon, and the best-attempts label is built oddly. Clean these up across all the LoadBest variants without changing game behaviour, so the intent is obvious to readers.

In LoadBest5, max_value holds the literal 2147483647. On a first run, that value is written to PlayerPrefs under click_playerpref_key so that the first finish always compares below it and gets saved. The literal is int.MaxValue, but a reader has to recognise that. Spelling it as int.MaxValue keeps the value identical and makes the comment about the sentinel self-evident. The first-run branch also has "player.deaths + 1; ;", an empty statement that does nothing but looks like a mistake. The label text uses string.Empty concatenated with bestattempts, which I'd rather write as "" to match the usual style.

None of this changes runtime results. The stored sentinel and the displayed text stay the same, so existing saved PlayerPrefs values remain compatible. The same pattern is copied into LoadBest3, 4, 6, 7, 8 and 9, so I'll edit them together. In LoadBest3 the doc comment can drop its explicit "equals int.MaxValue" note, since the code now says it.